In the PVP match screen, the card0..card2 sprites under a player's root only ever get hidden and never shown again. When the panel is refreshed with a player who has more armies than the last one, slots hidden earlier stay hidden. Each slot's visibility should match the current army count on every refresh.

Right now the loop starts at `totalCount` and runs up to index 2, setting `spCard.enabled = false` on each slot it reaches. Nothing ever sets a slot back to true. With a fresh prefab that looks fine. But `trPlayerRoot` is probably reused across updates, so once a slot has been disabled for a player with few armies, it stays off later. That happens even when `tPlayerinfo.iArmysArray` has enough entries to fill it.

The simplest fix is to visit all three slots every time and set `enabled = i < totalCount`. That makes each call fully set the state, instead of relying on sprites starting enabled. Adding a separate "show" loop would also work, but it is more code for the same result. The edge cases are an empty army list, where `totalCount` stays 0 and all three slots are hidden, and five cards, where all three are shown. A test should refresh the same root with a small army count and then a larger one, and check that the earlier-hidden slots come back.